In the rose garden, clicking the Seed2 or Seed3 button schedules a "rose is ready" notification even when nothing gets planted. Players can then get notifications for roses that don't exist. A notification should be scheduled only when a seed is actually planted.

In the Seed2 and Seed3 click handlers, RoseNotification(GlobalInfo.requiredTime[n] / 10) is called at the very end. That call runs after the seed menu is turned off and selectIdx is reset to -1, and outside the block that plants the rose. Because of that, it fires on every click, including the case where the guarding condition fails and no PlantRose or SetRosePlanetInfo happens. That guarding condition probably checks whether a valid plot is selected, and possibly the seed stock. The fix is to move the call inside that block, right after SetRosePlanetInfo, so it only runs when a rose was just planted.

I won't add a separate check before the call, because the existing block already encodes the planting condition. The menu closing and the selectIdx reset stay unconditional, as they are now. The Seed1 handler and any other seed handlers probably follow the same pattern and need a look. A test should confirm that a click which plants nothing schedules no notification, and that a successful plant schedules exactly one with requiredTime[n] / 10.